Tapping a fish in the aquarium opens the fish info dialog, but the dialog has nothing to show. Its notice, the star grade, the fish's nickname or name, its points, its weight and length, the hours until it makes coins, and the state icon (morph, normal or other) all come up empty or wrong, because the dialog never gets them. The dialog should show the tapped fish's own details, so the player can see what the fish is before moving or selling it.

Right now ACT_ShowFishInfo sets SEUIDialogOption.catchedFishInfo, hides the aquarium's main UIs and asks SEUIManager for the FishInfoDialog. AquariumFishInfo probably reads its text and icon data from the shared SEUIDialogOption text and value lists. Nothing resets or fills those lists here, so the dialog gets either nothing or whatever the last dialog left behind.

I'll call SEUIDialogOption.InitSEUIDialogOption and then add the texts in the order AquariumFishInfo reads them: notice, stars, name, points, weight and length, coin time. That order has to match the reader exactly, so I'm writing it in a comment. The name's table string comes from BF2Table's fish element. Points use GetFishPoint with the grade and weight. Weight and length use the localized getters. The coin time is happyTime divided by 3600, which is integer hours. The name uses strFishNickName when it isn't empty and falls back to the table name otherwise. I still set eleStringForProperty so the name stays localizable. The state goes in as a value of 0 for MORPH, 1 for NORMAL and 2 for anything else, instead of passing the enum, so the dialog only needs an index. I keep setting catchedFishInfo because the move and sell buttons probably still use it.

The headless host needs a FishInfoDialog layout with the text meshes, buttons and coin gauge so the dialog can be built at all. A test should tap a fish and check that each text shows up in order, that a nicknamed fish shows its nickname, and that the state index fits the fish's state.